This file's header pulls in namespaces it doesn't use: TaskInterface, CommandClasses, Serial.SerialAPI, Serial and CommandClassesXmlDescription. Some of these may no longer resolve against the current ZWave libraries. The file should import only what it uses, so it compiles cleanly and the real dependencies are clear.

At the top of this file there are using directives for Pridevex.ZWave.TaskInterface, Pridevex.ZWave.CommandClasses, Pridevex.ZWave.Serial.SerialAPI, Pridevex.ZWave.Serial and Pridevex.ZWave.CommandClassesXmlDescription. Alongside this work, other files are dropping similar CommandClasses and SerialAPI imports and renaming enum members such as ActionStates.Successful to OK. That suggests the referenced libraries have been reorganised, and stale namespaces like these probably fail to resolve or just add noise. I'll delete only those five directives. ZWaveHAL, SecurityCustomHAL.Tasks, Devices, Actions, Application and the WinForms and docking imports stay as they are.

This file has no behaviour change. The risk is that a type used here, possibly something generated like a COMMAND_CLASS_* class, actually lives in one of the removed namespaces. I still need to check every type in the body. The compiler is the test: the project has to build with no missing-type errors, and existing behaviour has to stay the same.